The modem service code carries a lot of leftover clutter that makes it harder to read and keeps the compiler warnings noisy. It has locals that are assigned and never read, declare-then-assign pairs, values copied into temporaries only to be used once, and redundant casts. The method that reads the modem's reply is named as if it ran on its own thread, which is misleading when following the send path. I want this tidied and the reader method named for what it does. Behaviour must not change: modem commands, parsing and logging should act exactly as before.

The modem class has several small spots where the code says more than it does. In the CME/CMS error handler, the result of `errorString.IndexOf("+CME ERROR:")` is stored into `index` inside the condition, but only the comparison matters there. The constructor and the language-loading method both declare `LanguageHashTable` as null and then assign a new Hashtable on the next line. The constructor also ends by reading `Thread.CurrentThread.CurrentUICulture` into a `cultureInfo` local that nothing uses. The INI lookup declares `fileName` apart from its only assignment. The reply parsing after +CMGS and the one in the delivery-status code each copy the string length into a temporary (`count`, `stringLenghtd`) just to pass it to `Remove`. One parsing block builds three `first` substrings that are never read.

The naming issue is `ReadThreadMethod`. It is called synchronously from `SendATCommandAndReceiveAnswer` right after the 500 ms sleep, and it fills the shared `modemAnswer` field. Nothing about it is a thread entry point. I'll rename it to `ReadModemAnswer` and update the two comments that refer to it by name, the read-timeout note in the constructor and the +CMGS prompt note. Because the method is `protected`, I still need to check for derived classes that call or override it, since they would have to follow the rename.

I'm keeping each edit local rather than folding the duplicated language-table block into a shared helper. Both copies would be easy to merge, but that is a structural change, and this pass is meant to change nothing in behaviour. The same goes for the reply parsing. The comment already notes that a missing comma makes `Remove` throw, and that comment stays accurate after the cleanup. Fixing such issues is separate work and should be reviewed on its own.

The edge cases are about keeping things equivalent. Inlining `s.Length - index` and `ret.Length - index` is exact, because in both places the temporary was taken after `IndexOf` and before any change to the string. Dropping the `first` substrings removes no exception path, since each was guarded by `index > -1`. Reading `CurrentUICulture` has no side effect, so dropping that local is harmless. The one risk is the `index =` assignment in the error handler. I need to confirm that `index` is not read later in that method expecting the CME position. If it is, that line has to keep its assignment.

Two related files get the same treatment. In the command builder, `SendSMS` can pass `smsLength` straight to `String.Format` and write Ctrl+Z as `\u001A`. Both yield the same string as the old `ToString()` call and `ch0x1A` local. In the logging file, the `(uint)` casts on the `LogEvents` members are redundant for a `uint` enum: the large hex literals are already `uint`, and the small ones are constants that convert implicitly. `LoadAllSettings` gets its parameter renamed from `iniFilePath` to `settings`, because it receives an `IniFile` object, not a path. Callers that pass it by name would need to change, which is probably none, but I'll check.

To pin this down, a test on `SendSMS` should confirm the exact output: "AT+CMGS=", the length, a carriage return, the text and a trailing 0x1A. A parsing test should feed a canned +CMGS reply and check that the message reference is extracted the same way as before. The CME branch should still log "CME Error {n}: …" for an input containing "+CME ERROR:". Finally, the enum's numeric values should be asserted unchanged, including `logOn` at 0x80000000 and `always` at 0xFFFFFFFF.